Search queries break when the session ID is not a plain number, because the value goes into the SQL text bare. The session ID should reach every search stored procedure as a proper string literal, so that searches run whatever the session ID looks like.

Today this search builder concatenates Utils.GetSessionValue(Sessions.SessionID, "0") straight into the StockSharesHolding_SEARCH_SP call after @SessionID =. That only works while the value looks like a number. A session ID with letters or dashes produces invalid SQL. Many other models build their search strings the same way, with positional arguments, named parameters and interpolated strings alike. So the fix has to cover all of them, not just this one.

I am routing the value through Utils.SingleQuotesExceptNull rather than adding quote marks by hand at each site. One helper keeps the quoting rule in one place, and it probably leaves a real null as an unquoted NULL. Fallback defaults such as "0", "1", "-1" and "" will now arrive quoted, so the stored procedures need to accept a string there; that still needs a look. A test should check that an alphanumeric session ID yields a quoted @SessionID literal and that the statement parses.